The main window needs to play the same 16 presets that the settings dialog's Channel ReMAP tab shows. Each preset is the Radiko area's default station, or the user's remapped or added station where there is one. Today the logic that builds this list exists only inside the settings dialog. The main window cannot get the same list without a second copy that could drift. The channel the user picks in either place should always mean the same station.

Today ChannelMapReWrite in the About dialog builds the map itself. It takes the area's StreamURLDatas from GetRadikoChannelDatas and fills each empty or nameless slot with SU_OTTAVA. Then it walks cfdata.Item. An entry on channels 1 to 16 replaces slot ChannelNO - 1. Entries with channel 0 fill slots 10 to 12 in list order, three at most. In the same walk it also fills cChannelAfter. The main form needs exactly this array to build its channel menu and to pick the station for a channel. Copying the loop would invite divergence. So I'm moving the build into RadikoURLDatas as a shared function that takes the Pref code and cfdata and returns a 16-element array indexed by channel - 1. The loop in the dialog shrinks to just adding names to cChannelAfter, and its display loop runs over ChannelMapData.Length instead of sds.Item.Length.

The function allocates a fixed ChannelMapData(15) but fills it by iterating sds.Item.Length. That is the same assumption the dialog makes now: it assumes the area list is 16 long. The function must tolerate a cfdata whose Item is Nothing and leave the area defaults alone in that case. The caller in the dialog keeps its Try. Callers pass the area code themselves, so the main form's choice of Tokyo when AreaCode is 0 stays on its side. Tests should pin down several things. Empty slots come out as SU_OTTAVA. A station on channel 5 lands at index 4. Channel-0 entries go to indexes 9, 10 and 11 and no further, so a fourth one is dropped. A channel 17 entry is ignored.